The VersionOne packet-loss smoother misjudges first-round loss. When one of four reached paths loses its first-round endpoint packet, the estimate should be 25%, but the smoother behaves as if it were 75%. Endpoint loss is then lowered too little and the test's total loss is overstated. A path with no first-round loss should also have its endpoint's reported loss cleared as a false positive. Separately, latency smoothing should leave a path where no hop answered untouched, with every time still empty.

The existing test encodes the wrong arithmetic. Its comment says one lossy path out of four means 75% estimated loss, and it expects the lossy path's hops to smooth to 2 and 8 and the test total to drop from 10 to 8. One of four reached paths losing its first-round endpoint packet is a 25% rate. An endpoint whose loss is above that estimate should be lowered much further. The correct expectation is that both hops end up at 2 and the test's LostPackets is corrected to 2. The smoother probably uses the complement of the lost fraction, or counts clean paths where it should count lossy ones. I need to find that in the VersionOne smoother and fix the ratio there. Loosening the test is not the answer.

The false-positive branch needs a stronger check too. Today it only asserts that the test total goes to 0. I also want to assert that the clean path's single endpoint hop smooths to 0. Otherwise the total could be zeroed while the per-hop smoothed loss stays at 1.

For LatencySmoother, the edge case is a path on which no hop responded at all. Smoothing works from answered neighbours, so with none there is nothing to carry forward. It must leave every response time null and must not throw or invent a value. I still need to read SmoothResponseTimes to confirm it handles an all-null list without indexing past the end. If it doesn't, it should return early. The test should pin down two hops in, two nulls out.